Saving webshop goods fails because the SQL batch built by GetWebshopGoodsStrSql is malformed. The SET ANSI_WARNINGS statements at the start and end run straight into the text next to them. The batch needs to parse so goods records can be inserted or updated again.

GetWebshopGoodsStrSql builds one batch by appending fragments to a StringBuilder. The first fragment, "SET ANSI_WARNINGS OFF", has no trailing space, so the next fragment joins it as "OFFIF NOT EXISTS". The closing " END" is followed directly by "SET ANSI_WARNINGS ON", giving "ENDSET". SQL Server cannot parse either token. Other fragments already guard against this, for example " BEGIN " and " END" carry their own spaces, and these two appends are the ones that don't.

The smallest fix is to add a trailing space after OFF and a leading space before SET ANSI_WARNINGS ON. That matches how the neighbouring fragments handle separation. Rewriting the builder or switching every Append to AppendLine would be a larger change than needed. The middle of the statement also probably deserves a look, since I am relying on its fragments already being separated. A test should build the SQL string and assert that it contains "OFF IF" and "END SET", or execute it against a database to confirm it parses.